The unit-conversion helpers in the FenvoVel namespace keep their lookup tables in local variables named with the misspelling "Uint" where "Unit" is meant, as in hartUint and strUint. A reader sees "Uint" and reasonably takes it for an unsigned integer type, not a table of HART engineering units and their display names. This is confusing when someone maintains the mapping between HART unit codes and strings like "kPa" or "mmH2O". The names should spell "unit" correctly so the code reads as intended. No behaviour may change.

Three static helpers carry the same table of HART unit codes, each as a local byte array named hartUint. GetUintString walks that array and returns the matching entry from a parallel string array, strUint, or an empty string if no code matches. GetUnitValue indexes the array with selectIdx when it is non-negative. GetUnitSelectIdx searches for a code and returns its position, or 0 if none is found. The misspelling sits in these local names and in the public method name GetUintString. It is cosmetic, but "Uint" reads like the unsigned-integer prefix, which misleads anyone working on the unit mapping.

I am keeping this to renaming the locals hartUint to hartUnit and strUint to strUnit inside the three method bodies. The code invites a bigger cleanup: hoist the duplicated code table into one shared static field, and fix the public method name GetUintString too. I am not doing either now. GetUintString is public, and renaming it would break every caller, which I would have to find across the project first. Merging the three arrays is a structural change and deserves its own review. Because these names are locals, nothing outside the methods can depend on them, so the scope stays contained. I also leave the logic exactly as it is, including how out-of-range or unknown codes are handled and the lack of an upper-bound check in GetUnitValue. This pass only touches naming.

The arrays' contents and order must stay identical, because GetUintString relies on the code array and the string array lining up index for index. A simple test should check a few round trips: code 12 gives "kPa", GetUnitValue(0) gives 11, GetUnitSelectIdx(237) gives 2, and an unknown code gives an empty string and index 0. The test should pass the same before and after the rename.